Deleting base type objects through the raw data layer can only empty a whole table. We probably want to be able to limit which rows a delete removes. The existing database upgrade steps, including security timetables and their levels, must still empty their old tables completely.

Here the upgrade step loads the old security timetables and security timetable levels into memory. It then calls DeleteBaseTypeObjects with the database type and the table name, TableSecurityTimetablesOld or TableSecurityTimetableLevelsOld, which empties the table. The delete method is gaining a third string argument, probably a row condition. That means every caller has to change, including the licence, timetable, special day calendar, GeneralElement, DataExportItems, VinduesListe and similar steps. Each of these steps depends on the table being fully empty before the schema is reshaped and the rows are written back.

I pass string.Empty at every call site rather than giving the parameter a default. That keeps the "delete everything" choice visible where it is made. The edge case is inside the wrapper, which I still need to check: an empty string must mean no restriction, not a broken or empty WHERE clause. A test should pin down two things. First, with string.Empty the old security timetable tables end up empty and are rebuilt from the in-memory objects. Second, a non-empty condition removes only the matching rows.